Uploading items to Shopware 6 breaks for some products. If an item has no unit property set, the reference-unit handling throws instead of falling back to "SET". If the unit code is not a known item unit code, building the basic-price text fails as well. Separately, identical products with variant options do not seem to share sales channels and categories as intended. The upload should tolerate missing or unknown units and match variant options against the right product, so these items upload without errors.

In the reference-unit block the code switches on `ItemProperties["x-ID 31000011"].ToUpper() ?? "SET"`. The `?? "SET"` suggests that a null unit was meant to fall back to "SET", but `ToUpper()` is called on the raw value first, so a null throws before the coalesce applies. The comment above it even describes this. Making the call null-conditional lets the fallback work, and I'll reword the comment to match. I prefer this over an explicit null check because it is one character and keeps the intent of the existing expression. A little further down, the text for property 90151 looks up `ItemUnitCode.CodeValues.First(...)` by the same unit value. An unknown or empty unit makes `First` throw. Switching to `FirstOrDefault` with `?.OriginalName` means the text just ends without a unit name in that case. That is a weaker result, but it beats aborting the whole upload.

The third spot decides whether an identical product shares sales channels and categories. It compares `lsOptionsByFilter` against the variant options of `x_UploadData.GetMappingData(_Connector.ConnectorHelper).Origin`. That origin probably describes the item currently being uploaded, not the identical product under consideration, so the option comparison may be checking the wrong product. Looking the product up through `_Connector.Tools.GetExistingProducts().Map()[itemId]` ties the check to the item actually being examined. I still need to confirm that `itemId` in that loop really is the identical product's id. I also need to check how the map's indexer behaves for a missing key, since the `is ExistingProduct p` pattern only covers a null or non-matching result.

Tests should pin down three things. A null unit should take the "SET" branch. An unknown unit code should produce the 90151 text without throwing. Two identical products with matching options should share channels, and ones with differing options should not.